The scale types used by the module pictures are named after individual modules or their internal quirks, for example ScaleType_RegionalBodyOxfordSpecialWithFiveBlocks for the FMS ankle clearing screen. That makes it hard to see which scales are really the same. Each scale should be named for the colour layout it draws, so modules that share a look share one type.

The FMS ankle clearing control sets _pictureScale.ScaleStructureType to ScaleType_RegionalBodyOxfordSpecialWithFiveBlocks in two places. One is the designer initialisation, where the scale renders both values. The other is the control's setup code, next to the documentation button tooltip. The ScaleType enum is being reorganised around colour layouts such as RedYellowGreen, GreenYellowRed and DarkredRedOrangeYellowGreen. Module-specific members like Kondition, PWC and HarvardStep are going away, so the old name probably no longer compiles. The ankle clearing scale is a three-colour red-to-green scale, so I map it to RedYellowGreen, the same value the Kondition module now uses.

Both assignments have to change together. If I only change the designer file, the setup code would overwrite it with a name that is gone. Other modules get the same remapping, and scales with module-specific logic go to Custom. A test should check that the ankle clearing control ends up with RedYellowGreen and still renders both values.